When a single record log entry is loaded by its RecordLogID, the stored text of the recording never reaches the model, so its text field is always empty. Screens and services that show or use a recording's text need it filled in whenever the database has a value.

Right now the single-row lookup in the d_recordlog data access code selects only RecordLogID, CallRecordID, SavePath and FileName. It then copies each non-empty column onto the model. RecordText is never queried, so the model's RecordText always stays at its default, even when the row holds text. The cause is just a column missing from both the query and the mapping. Other GetModel methods being brought up to date alongside this one have the same gap.

I'll add RecordText to the select list and map it with the same guard the other columns use: not null and not an empty string. That keeps the default value for NULL or empty cells. It's a plain string, so no parsing is needed. Other list or query methods in this class that build models probably need the same check. A test should load a row that has RecordText and one with NULL, and assert the populated value and the default respectively.